When the player is reset or its position corrected, its rotation is set to an all-zero quaternion rather than the real "no rotation" value. That gives an invalid rotation and can cause odd orientation or rendering behaviour. The player should end up cleanly upright.

In PlayerScript, two places reset the player's orientation by assigning new Quaternion(0, 0, 0, 0) to transform.rotation. The first is the setup block that makes the Rigidbody2D kinematic, reparents the player under the GameController hierarchy and resets its local position and colour. The second is CorrectPosition, which snaps x to 1. A quaternion of all zeros has zero length and is not a valid rotation. The "no rotation" quaternion has w equal to 1. Unity may normalise the zero quaternion unpredictably, or produce NaNs further down, so the intent of "upright" is not reliably met.

The fix is to assign Quaternion.identity in both spots. That states the intent directly and avoids a hand-built value such as new Quaternion(0, 0, 0, 1). The rest of each method stays as it is. Other scripts probably use the same zero-quaternion pattern and still need a look. A test should check that after CorrectPosition and after the reset, transform.rotation equals Quaternion.identity and the rotation's euler angles are all zero.